The level validator passes every time, even when a hint in the shipped level data points at a dot outside the board. The level check should instead replay each level's hints from its start point, report any level that fails, and make validation fail, so that bad hint data is caught before release.

At present CheckInvalidHintLevel only returns a hardcoded true and looks at no data. Validator.ValidateLevels calls EditCtrl.ProcessValidation, ignores what it returns, and returns true, so nothing can fail. Because the Validator side passes or fails by the value it gets back, the cleanest fix is to make the hint check return true when valid. I also need to change ValidateLevels to return what ProcessValidation returns. I still need to look at whether ProcessValidation passes this result through with the same sense.

For the check, I loop over every level in every package in DataContainer<Data.Root>.Data.packageArray. For each one I build a fresh Board and Solution, load the level, and run Simulation with the third argument false. The level counts as valid only if the simulation succeeds and the hint index it reports back is zero. A hint that points off the board probably throws IndexOutOfRangeException inside the board code, so I catch that and treat it as a failure instead of letting it abort the whole run. Every bad level gets logged with its key, and the loop keeps going so that all of them are reported at once. The test should leave the shipped data passing, then change one dstDotIndex to 99, which is off the 5x5 board, reload the data, and assert that ValidateLevels returns false.